Text export and import can't see the string fields of rows from a table that was opened in the records list. Those rows hold only ID and Name, so their other text is missing from the export. On import, that text can't be matched, and the cache receives a partial record. Export and import should work on the whole record.

The two export loops iterate `table.Rows` directly. They write each string field that the row contains, and they skip rows without an ID. Once a table has been opened through `LoadTableFieldsSelectively`, its rows are list-only. They carry ID, Name, `_ListOnly` and `_RawData`, and nothing else. So most string fields are simply absent and never get exported. The import path does something similar: it checks `row.ContainsKey(entry.FieldName)`, which fails for those fields. The row then goes on into the cache incomplete.

The reader now provides `ParseListOnlyRow`. It rebuilds the full record from the row's own bytes and lays the row's current values over them, so edits like a renamed Name survive. It returns null for any row that isn't list-only. For export, I map each row through that method and fall back to the row itself, so the table isn't mutated. Reloading from the file by index would be wrong here, because deletes or moves shift rows away from their file positions; the row's own bytes don't have that problem. On import I copy the full fields into the row itself, since the row gets edited and cached afterwards. A test should check that a list-only row's export includes its non-list string fields, and that an import into such a row updates the field.